The diff bar's navigation buttons do nothing when clicked: the up and down chevrons and the "File N of M ›" button only show tooltips. Reviewers want them to act like the Ctrl+H, P / Ctrl+H, N shortcuts, and the file button to open the next file with diffs.

Today the only way to reach another file under review is from inside the diff-navigation routine. When it finds no further diff in the current direction, it resolves the current file's path from `snapshot.TextBuffer`, asks `ReviewDiff.Instance.TryGetReviewFile` for the neighbouring file, and opens it with `VisualStudio.OpenWpfTextViewInEditor`. The chevron buttons can call `GoToReviewDiff` on the active view directly. The file button, though, needs that cross-file jump on its own, without first trying to move within the current file. So I'll split the tail into a public `GoToReviewFile` extension on `IWpfTextView` and have the diff path call it.

Because the new method only gets a view, it takes the path from `view.TextDataModel.DocumentBuffer`. That is probably the right buffer for mapping back to a file even when the view's buffer isn't the document's. It also fetches the outlining manager service itself, since the code that positions the newly opened view probably needs it. All three button handlers use `GetActiveWpfTextView()?.`, so a click with no active editor does nothing. If `TryGetReviewFile` fails, the method returns early, as before. The package setup also needs adjusting alongside this. Tests should check three things. Next opens the following file at its first diff and Previous at its last. The file button reaches the same result as running out of diffs. The single-file bar still has no file button.